Loading feeds is unreliable when there are many of them. Once the final batch starts, the loader reports that it is no longer loading, so a second load can begin while the threads of that batch are still running. Concurrent feed threads also add to the shared feed list without any coordination. Loads should not overlap, and every fetched feed should end up in the list intact.

The batch loop starts threads while IsLoading() is true and counts them. When it reaches the last feed it calls SetIsLoading(false) and breaks. That clears the flag as soon as the last thread starts, not when it finishes. Load uses the flag to refuse a second load, so a new load can begin while the final batch is still working. I will stop clearing the flag at that point and let the break alone end the loop. The flag then has to be cleared once the last batch is actually done. I still need to check where that happens after the threads are joined, and whether an exception can leave the flag set for good. I will rewrite the comment to match.

In ReadRssFeedThread, several threads call rssFeeds.Add on a plain list at the same time. That can lose entries or corrupt the list's internal state. Locking on rssFeeds around the Add is the smallest fix. I am not switching to a concurrent collection because other code probably reads the list as an ordinary List. A test should load more feeds than MAXIMUM_DOWNLAOD_THREAD and then assert two things: every valid feed is present, and a second Load call made during the final batch is rejected.